The scanner sets channel service types with a bare 4121 in two places, for HD PVR 2 / StreamEez and model 131201 boards. Nobody can tell what that number means. Express it by its meaning so the intent is readable and consistent with the rest of the service-type handling.

Right now both channel-building paths assign `channel.ServiceType = 4121` for the capture boards. The first path checks ModelNo 131201 or a FriendlyName containing "HD PVR 2" or "StreamEez". The second checks only ModelNo 131201. The other branch assigns 25 for model 49001, and the comment says every other board keeps the Channel default. The 4121 literal is opaque. If it ever needs changing, both sites must be found and kept in sync by hand. I'll replace it with `(int)ServiceType.MULTIMEDIA`. That assumes the ServiceType enum's MULTIMEDIA member really equals 4121, which I still need to confirm in the enum definition before relying on it.

I'm leaving the 25 for model 49001 alone. I haven't checked whether an enum member exists for it, and I won't guess. I'm also not touching the conditions, so the difference between the two methods stays as it is. Behaviour must not change. A test should assert that a 131201 board (and an HD PVR 2 board in the first path) still gets ServiceType 4121, and that 49001 still gets 25.